When printing a settlement bill, if loading the data for the current row fails, the error is shown but the settlement slip form still opens, using stale or empty data from the previous value. After the error message, printing should stop so the user never sees a slip built from data that failed to load.

PrintSettlementBill reads the current row of dgvTop1 and makes service calls, each wrapped in its own try/catch/finally. Every catch shows the exception through MessageBoxHelper.MessageBoxError and then carries on. So a failed call leaves the list it would have filled at its previous value, and the method goes on to open the slip form with that leftover data. The comment above the calls even describes this as intended, and that is exactly the behaviour to remove.

The smallest fix is to return from each catch right after the error box. The finally blocks still run on return, so whatever cleanup they do is kept. I'll apply this to all four catch blocks in the method. Doing only the first two would let the later calls show their error and still fall through into the form. I'll also rewrite the comment to state that a failure shows the error and skips the form. A test should force each call to throw in turn and check that exactly one error is shown and the slip form never opens. A run with no failures should still open the form.